The table adapter for PAIDSENDMEISAI still declares the SndBan parameter as a decimal with precision 6. SndBan now needs to hold values of up to 8 digits, the same width as other send and ban numbers in the dataset. With precision 6, larger send numbers do not round-trip correctly through the adapter's fill, insert, update and delete queries. Rows keyed by such numbers can fail to load, save or delete. Every query on this table that takes SndBan should accept 8-digit values, so detail rows keep working for the larger numbers.

Every SqlParameter this adapter builds for SndBan is a Decimal with precision 6 and scale 0. That holds for the generated DeleteCommand and its @Original_SndBan, for InsertCommand, and for UpdateCommand, both the @SndBan it writes and the @Original_SndBan in its WHERE clause. It also holds for the five custom queries in _commandCollection. Two of those are selects filtered by SndBan, SndKaisu and TuBan, one ordered by TuGyo and one with TuGyo added. The other two are deletes, one on the same keys and one on SndBan alone, plus a fifth delete that also matches TuGyo. SqlClient sends the declared precision to the server, so a value wider than six digits clashes with the parameter definition. It does not pass through as an 8-digit key.

The cause is simply that the column width grew and this file did not. The companion adapters in the same namespace are moving the same way. PAIDHEAD's Ban goes from 6 to 8, PAIDFURI's Code from 3 to 6, and PAIDYOKIN's Code from 1 to 2. SndBan here probably refers to that same header Ban, so it has to match at 8. I want the two sides consistent, because a header saved with an 8-digit Ban whose details are still limited to six would be worse than either alone.

I considered leaving precision unset, 0, and letting SqlClient infer it from the value. That would break the pattern every other parameter in the file follows, and the designer would overwrite it on the next regeneration. The right move is to state the precision as 8 everywhere SndBan appears, which is what regenerating from the updated schema would produce. The schema side of the dataset, the column definition, probably needs the same update so the designer does not revert this. That still needs a look.

The scope is narrow. Only SndBan changes. SndKaisu stays at 3, TuBan at 6 and TuGyo at 5, and I leave them alone unless the database says otherwise. Scale stays 0 and the source column name and DataRowVersion values stay the same. I have to catch every occurrence, including both the Current and Original versions in UpdateCommand. Otherwise an update could write an 8-digit value but fail to match on it in the WHERE clause. The same goes for the delete-by-SndBan-only query, which is easy to miss.

Outside this file, the database column itself must already be decimal(8,0) or be altered alongside this. Any form code that builds or validates SndBan, such as input lengths or numbering logic, probably assumes six digits and needs checking too. The typed DataTable column and any typed Fill/Delete method signatures should also be looked at, though they likely use Decimal without a width.

A test should insert a PAIDSENDMEISAI row whose SndBan has seven or eight digits. It should then read it back with the SndBan/SndKaisu/TuBan and TuGyo selects, update a non-key field, and delete it by each custom delete query, confirming the affected row counts. It should also confirm that values at six digits and below still behave as before.